The directory kinds are being renamed, and the `Zalvenia.`-prefixed copies of LitJson and SharpZipLib are no longer referenced. This file still points at the old namespace and the old `Plugins` directory kind. It should compile against the new names, and `teltatix.txt` should come from the assets-based folder.

Right now this manager imports `Zalvenia.LitJson`. Its path property builds the location of `teltatix.txt` by combining the result of `SyroTia.PluginManager.GetDirectory(DirectoryType.Plugins)` with that file name. The rest of the codebase is moving to plain `LitJson` and `ICSharpCode.SharpZipLib`. `DirectoryType` now has members like `TempFolder`, `AssetsBasedFolder` and `UnityPackagesFolder` instead of `Download`, `Teltatix`, `Upm`, `Package` and `Temp`. `Plugins` is probably gone too, so this file probably no longer builds.

I'll switch the using to `LitJson` and ask for `DirectoryType.AssetsBasedFolder`. Other files map the old `Teltatix` root to that same kind, and `teltatix.txt` belongs with it. The file name and the `Path.Combine` stay as they are. Two things still need a look: whether the assets-based folder resolves to the same place `Plugins` did, and whether an existing `teltatix.txt` would be left behind. A test should check that the property returns `teltatix.txt` under the `AssetsBasedFolder` directory.